The Polish XML documentation comments on RoleDetails are garbled: characters such as ś, ł, ń, ę and ó show up as two-character junk like "Ĺ›" or "Ä™". This makes IntelliSense tooltips and generated API docs unreadable for the Polish descriptions of the KSeF role fields. The comments should read as proper Polish again, with no change to behaviour or public members.

The summaries on RoleDetails (Type, RoleType, CredentialsAssignmentType, RoleAssigningAuthorIdentifier) hold mojibake. It looks like UTF-8 bytes were once read as a Central European single-byte code page and then saved again. "wartoĹ›ci" should be "wartości", "uprawnieĹ„" should be "uprawnień", "DostÄ™pne" should be "Dostępne", and "ktĂłry" should be "który". One word is more than an encoding slip. Decoded literally, "RodzĹ‚j" becomes "Rodzłj", which is not a word. The intended word is "Rodzaj", so I correct that by meaning rather than by mechanical re-decoding.

I retype the Polish text correctly and save the file as UTF-8 instead of trying to convert the whole file in bulk. Bulk conversion could damage text that is already correct elsewhere. Only comment text changes. The record, its property names, types and nullability stay as they are, and the English enum-like values in the comments (Owner, DelegatedByParent and so on) stay verbatim. The same corruption shows up in several Response records, so those files get the same treatment. InvoiceVisibilityResponse also still has garbled quotation marks around "Anulowana", and the rest of the project probably needs a look for more. Nothing at runtime depends on these comments, so no unit test applies. The useful check is that the file decodes cleanly as UTF-8, that the build and its XML doc output succeed, and that tooltips show the proper Polish letters.